The UI code is hard to read because of leftover noise. Redundant casts wrap expressions that already have the target type, such as the accent colour, theme colours, windows used as TopLevel, and the theme as ITheme. Some locals have vague names like textText, loop and temp. The code should read cleanly, with behaviour left exactly as it is.

In the Twofold dialog, the run holding the message text is called textText. The accent colour from GetColorValues().AccentColor1 is cast to Avalonia.Media.Color before it goes into a SolidColorBrush. The null-coalesced positive button text colour is cast to Color4 before ToAvaloniaBrush is called. I expect AccentColor1 is already an Avalonia Color, and that both operands of the coalesce already resolve to Color4, so both casts do nothing. I'll drop them and rename the run to messageRun. Its foreground, its 13.5 font size and its addition to inlines stay exactly the same.

The same cleanup goes into the other files. There I'll remove the ((ITheme)App.Instance.Theme) casts, the (TopLevel) casts on windows before StorageProvider or Launcher, and the vague locals: loop becomes favoriteEntry and temp becomes signedInUser. These edits only hold if each member is reachable without the cast. If a cast actually picks an explicit interface implementation or a different overload, removing it would change which member is called. The compiler does not catch a changed overload, so a clean build with the same outputs is the real check. Since nothing should change at runtime, no new test is needed beyond the existing dialog and panel behaviour still passing.